The interval label for fetching the list page shows the same "Get detail" caption as the detail interval, so users cannot tell the two settings apart. Session last-update times are also recorded in local time rather than UTC, which makes them inconsistent across time zones.

In the label-translation method, LblIntervalList.Text is assigned c.GetDetail, the same value that LblIntervalDetail gets. The list interval therefore reads "Get detail" twice on the form. The translation class has no caption for the list step, so I need a new string property on it, defaulting to "Get list", and the list label has to point at it. Translations in other languages probably need the same entry, which I still have to check. In the settings save path, Session.LastUpdate is set from DateTime.Now.

I switch that to DateTime.UtcNow, and I make the same switch in the other places that stamp LastUpdate, such as stop and save-session, so every value is in one time base. Anything that reads or displays LastUpdate may assume local time and needs a look. A test should assert that the list and detail interval labels differ after translation is applied.